The `DecodeResponse` event on `TrackerNetFeed` is implemented by hand: custom add and remove accessors run their own compare-and-exchange retry loops over a private delegate field. That is a lot of code for something the language already handles. I want the event to be simpler to read and maintain. Subscribing and unsubscribing must stay thread-safe, handlers must not be lost, and `Poll` must behave exactly as it does now.

Right now `_decodeResponse` starts as a no-op delegate. The `DecodeResponse` add and remove accessors combine or remove handlers in a loop on `Interlocked.CompareExchange`, and retry if another thread swapped the field in between. `Poll` hands `_decodeResponse` to `asyncObservable.Subscribe` as a snapshot, so handlers added later miss that response. The C# compiler already produces the same lock-free compare-exchange loop for a field-like event. I can declare `DecodeResponse` as a public field-like event with the no-op initializer and get the same concurrency guarantee with far less code. Inside the class, the name then refers to the backing delegate, so `Poll` can pass `DecodeResponse` directly. It still passes the current value, which keeps the snapshot semantics the comment describes.

The no-op initializer matters. Outside callers never hold a reference to that lambda, so they cannot remove it, and the delegate never becomes null even after every real handler is removed. That keeps `Poll` safe to call with no subscribers. Once `Interlocked` is no longer used, the `System.Threading` import may be unused and is worth checking.

Tests should pin down four things:
- Concurrent adds and removes lose no handlers.
- `Poll` with no handlers does not throw.
- Handlers present when `Poll` is called receive the response.
- A handler added after `Poll` does not receive that response.